Several helpers declare a local and set it to null, or copy a parameter into a throwaway variable, only to pass it straight along. In `GetDisplayName` and `GetConnectedServer` this adds noise that hides what the method does. The code should read plainly, with the same behaviour and results as now.

`GetDisplayName` and `GetConnectedServer` each declare a nullable string set to null. They then pass it as an `out` argument to `client.QueryDisplayName` or `client.QueryConnectedServer` and wrap the return value and the string in an `ActionResult<string>`. The null start value is never read, because an `out` parameter must be assigned by the callee. That makes the separate declaration dead weight. I'll use an inline `out string?` declaration inside the constructor call. Arguments are evaluated left to right, so the variable is assigned before it is passed as the second argument, and the result is the same.

I keep the comment warning that a failed query may carry a null name. The nullable annotation stays, since the callee can still leave the value null. The same clean-up goes with related code elsewhere: a redundant `conferenceDto` alias, a copied owner handle in `SetOwner`, and `temp` copies in the capture helpers. No behaviour changes, so the existing tests on these results should still pass as they are.